The UI test helpers carry a way to answer file dialogs that depends on Mono's private dialog form and on English "Save"/"Open" button labels. This breaks on other runtimes or locales. Tests should no longer rely on driving a file dialog at all.

Today OnFileDialog queues a Pending handler keyed on a type that it looks up by reflection: CommonDialog's non-public nested "DialogForm". When that form appears, the handler walks every control with the recursive Descendants helper. It writes the path into the first ComboBox whose style is DropDown, then clicks the first Button labelled "Save" or "Open". This is tied to Mono's internals. On a runtime without that nested type, GetNestedType probably returns Nothing, so the Pending key never matches and the test hangs waiting for a dialog. Translated labels or a changed layout break it the same way. I would rather remove the helper than patch it with more reflection, since any fix would still depend on another library's private form.

Descendants has no other user in this module, so it goes too. OnDialog and SignIn stay as they are. Before removing them, I need to search the project for callers of OnFileDialog. Any test that saved or opened a file through it will probably need to supply the path another way. Afterwards the project should build with no remaining references, and the existing dialog-driven tests such as sign-in should still pass.